The drive-file editor form is full of magic numbers and string literals. Row counts (6 references, 128 parameters, 7 gauges, 16 bits per bit list) are repeated in array sizes and loop bounds. XML tag names such as "identificatore_par", "voce_all" or "sub_tipo" are typed out separately in the load code and in the save code, and the fallback parameter 38 is a bare number. A typo or a count changed in one place would silently break reading files written elsewhere. These values should be defined once, shared with the save side, and loading behaviour should stay exactly the same.

Right now the form declares eleven ListViewItem arrays with literal sizes: 6, 128, 7 and eight arrays of 16. The constructor loops that number every row repeat those same literals. The combos cb_id, cb_fw, cb_stato_conv and cb_num are filled with 1 to 128 by the same loop that builds the parameter rows. In the load handler, every call to the XML reader passes a hand-typed tag name: "identificatore_par", "versione_firmware_par", "stato_convertitore_par", the "voce_…"/"index_…" pairs for alarms, configuration, state, input, positioner, settings, micro and DSP state, plus "index_storico_allarmi", "sub_tipo", "tipo_protocollo" and "tipo". It also compares against "posizionatore" and falls back to 38 when the identifier reads as 0.

The risk is drift. The save routine writes the same tag names, also as literals, and the shared buffers (str_descr, str_max and the others) are sized 128 independently. If someone edits a tag on one side only, or changes the number of bits in one array but not its loop, nothing fails to compile. Files then stop round-tripping or rows go missing. I want one set of named values that the reader, the writer, the array declarations and the loops all refer to.

I'll put these in the shared Costanti class, with one name per count (NUM_PARAM_AZ, NUM_RIFER_AZ, NUM_GAUGE, NUM_ALLARMI and so on) and one per XML tag, plus DEFAULT_NUM_PAR_ID for the 38. I could give all the 16-bit lists a single shared constant, but each section is a separate concept in the file. Separate names let one of them grow without touching the others, so I keep them distinct even though they are all 16 today. The save code in this form's other file and the COM settings form get the same treatment, so the tag strings truly come from one place. While touching the reader calls, I'm dropping the redundant ToString() on f.Name, because it is already a string.

This has to be a pure refactor. Every constant must equal the literal it replaces, character for character for the tags, or existing files will no longer load. Other behaviour stays as it is. A 0 identifier still maps to the default. Firmware and converter state still show 0 as read. Only the exact text "posizionatore" ticks the checkbox. tipo_protocollo is still reset to 0 before the read and parsed with Convert.ToInt16.

There is one hidden coupling to respect. Every bit-list loop indexes str_descr, and the gauge loop uses the gauge buffers. Those buffers are sized by NUM_PARAM_AZ, so each per-section count must stay at or below the parameter count, or the loops will run off the end. The gauge loop also reads str_index etc. up to NUM_GAUGE. The combos are bound to NUM_PARAM_AZ, which fits because they choose a parameter number. The command array sized 5 in the other file also deserves its own constant.

A test should load a file produced by the save routine and confirm the round trip. That means identical combo text, the same row counts in every list view (6, 128, 7 and 16 per bit list), the same descriptions per row, and the same checkbox and radio state. It should also confirm that a file with identificatore_par at 0 shows 38. Comparing each XML tag constant against its old literal pins the file format so it cannot drift unnoticed.